Reading attributes from a shapefile goes wrong when a record ends up with no supported columns. That row is skipped, so every later attribute row lines up with the wrong geometry. Each row should stay aligned with its geometry's record number. Separately, reading geometry coordinates leaks native shape objects, and repeated reads should stop growing memory.

The attribute reader builds list1 out of per-record lists (list2) of triples. It appends list2 only when list2.Count > 0. So a DBF record whose columns are all unsupported just vanishes, and every later entry moves up one index relative to its shape. Callers probably index attributes by geometry number, so the mismatch is silent. I'll always append list2, even when it is empty. Keeping the empty row and filling in placeholder triples is the other option, but an empty list is honest, and callers that iterate columns just see none. Callers that assumed a non-empty inner list still need a look. The comment should now say that rows keep their DBF record number.

Both GetGeomCoordinates overloads read a native SHPObject through the handle num and copy padfX, padfY and, in the 3D overload, padfZ into managed arrays. They never free the handle. Once the Marshal.Copy calls finish, nothing uses the native object, so I'll call ShapeLib.SHPDestroyObject(num) at the end of each overload. A test should read a file where a middle record has no supported columns and check that the count of attribute rows equals the record count and that later rows match their shapes.